The domain-model classes under the AUTOSAR ECUC and BSW templates tag their context ID with a bare literal, 101, in ContextIDAttribute. Nobody can tell from reading it which context that is, and it can drift from the intended definition. These attributes should name the software-models context explicitly.

Right now EcucParameterDef carries ContextIDAttribute(101, 1000, 142). The same literal 101 shows up on many sibling classes: EcucQueryExpression, BswEvent, BswModuleEntry, EcucParameterValue, and others. The 101 is a magic number. It stands for the software-models context, but the source does not say so. A reader has to know the mapping, and a typo or a renumbering would go unnoticed. I want each attribute to reference Context.SoftwareModels instead. The second and third arguments (1000 and the per-class ID, here 142) stay exactly as they are.

This only works if Context.SoftwareModels resolves to 101 and the attribute's first parameter accepts that member. That probably means either an enum overload on the constructor or a constant of the right type. I still need to check that, and to confirm that Context is reachable through the existing usings in every touched file, including EcucAbstractConfigurationClass, which sits outside any namespace. Serialized or persisted context IDs must not change. A good test reflects over all types carrying ContextIDAttribute and asserts that the resulting numeric triples are unchanged, so nothing can silently shift.